The NumericUpDown control quietly rewrites the values it is bound to. When a bound value lies outside Minimum..Maximum or has more decimals than DecimalPlaces, the control corrects it, and that correction can reach the view model as if the user had made an edit. The same can happen when the range or the precision changes, or when the field loses focus without any typing. Only what the user types or steps to should be clamped and rounded. A bound value should be shown as it is and never altered at its source.

Right now ValueProperty has a coerce callback, OnCoerceValue. It rounds to DecimalPlaces (capped at 0..15), clamps to Minimum..Maximum, and turns NaN into Minimum or 0. Because Value binds two-way by default, that coerced value can end up back in the source. OnRangeChanged, which Minimum, Maximum and DecimalPlaces all share, calls CoerceValue(ValueProperty). So setting or rebinding the range, or setting the properties in a different order, can change model data with no user action. In a CAD tool this corrupts values the model holds on purpose, and every change the control makes on its own probably adds an unwanted entry to the CommandBatcher undo history.

A second path leads to the same result. CommitText runs on ENTER and on focus loss, parses the field, and assigns Value. The field shows the value formatted to DecimalPlaces. So if I tab through the control without typing, a 3.14159 shown as "3.14" gets committed as 3.14. Removing coercion alone would not fix this. CommitText also has to do nothing when the text still equals the current formatted value.

I don't want a coerce callback that stays on but somehow avoids writing back. The rule is about who the value comes from, not what the value is. A value from a binding is left alone, and a value from the user is corrected. That decision belongs where user input enters the control, which is Step and CommitText. I'll drop OnCoerceValue and add one private helper that rounds first and then clamps. Both paths go through it, and only user actions reach it. Rounding before clamping means that the result always stays inside the range, even when Minimum and Maximum are not representable at the chosen precision. Minimum and Maximum no longer need a change callback, because nothing has to be re-evaluated when they move. DecimalPlaces still needs one, but it now only updates the displayed text.

Here are the edge cases. Text that doesn't parse restores the current value's text, the same as before. Parsed NaN must now be rejected explicitly, since nothing downstream catches it anymore, so it also just redisplays. Parsed infinities clamp to the bounds, which default to ±double.MaxValue. If Minimum is greater than Maximum, the Max-of-Min form returns Minimum, which is deterministic. A bound NaN or out-of-range value is simply formatted and shown. Stepping from an out-of-range bound value moves it by Increment and then clamps, so the user's first step brings it back into range. I need the format string in two places, for the unchanged-text check and for UpdateText, so I'll move it into one helper and the comparison can't drift from what is shown. The class summary should say that bound values are shown as they are.

Other code that relied on the control clamping bound values will now see raw values. Places that bind NumericUpDown probably need a look if they counted on that.

Tests should check these things. A bound source outside the range, or with more decimals than DecimalPlaces, stays unchanged after binding and after Minimum, Maximum or DecimalPlaces change. Changing DecimalPlaces changes only the displayed text. Losing focus with untouched text writes nothing to the source. Typed values and steps are rounded and clamped. Text that doesn't parse, and "NaN", restore the previous text and leave Value unchanged.